The pre-race client's start-time calculation for chasing (pursuit) starts does not build against the current data layer. It checks whether a competitor is accepted through a status enum that the data layer does not offer. For multi-day events it also reads each earlier day's result as a pair rather than as the plain time value the person record holds. Until these references match what `Person` actually exposes, the client cannot be compiled. The start order and start times should come out as before: accepted competitors ordered by time, everyone else in the fixed slots.

The code works out chasing start times. For multi-day events it adds `person.ResultsOfDays[d].Item2` for each day from `lastDayIndex` down to 1 and marks the person as ok. It turns the gap to the previous time into a `TimeSpan`. A non-ok status opens the fixed slots, either by adding `startInterval` or by rounding to the next whole minute. Further down it splits each subcategory into ok persons sorted by `ResultTime` and non-ok persons sorted by `CheckingStatus`. Every one of these ok checks goes through `(int)Competition.PersonStatus.ok`, and the day sum uses `.Item2`. Neither matches the person model as it now stands, so the file fails to compile.

The other call sites being brought into line compare against `Person.CHECKING_STATUS_OK`. I use that same constant here rather than adding a local enum or cast, so every place that means "accepted" agrees on one value. The comparisons stay the same: `==` for the ok list, `!=` for the non-ok list and for the fixed-slot branch. For the per-day results I take the stored value itself. `ResultsOfDays` is probably a plain collection of times now, so indexing it directly gives the seconds that `time` accumulates. I should confirm its element type before relying on that.

Behaviour must not move. A test should pin down three things. First, a multi-day competitor's time is the sum over days `lastDayIndex` down to 1, and that person counts as ok. Second, a non-ok competitor forces the next whole minute, with 10:01:40 becoming 10:02:00 and 23:59 wrapping to 00:00. Third, the ordering keeps accepted competitors by result time ahead of the non-ok ones ordered by status. Other files that still use the old status names need the same treatment, and they are being updated alongside this one.